Each WPF window type should be exposed exactly once through My.Windows. Today `MyWindows` writes those per-type properties by hand, but an attribute also asks the compiler to generate them. Two sources for the same members can collide and break the build, or leave it unclear which code runs.

Today `MyWindows` carries a `MyGroupCollection` attribute. It names `System.Windows.Window`, the `Create__Instance__` and `Dispose__Instance__` methods (by string), and `My.MyWpfExtenstionModule.Windows`. That attribute tells the compiler to produce a property for every window type. The class comment says each window type is exposed as a property: reading one creates the window on demand, and assigning Nothing forgets it. So the compiler is asked to generate members the class already declares.

I could drop the hand-written properties and let the attribute generate them. I would rather keep them, because the per-thread `ThreadStatic` set of types under construction lives in that code. So I remove the attribute and rewrite the comment so it no longer describes the string-named link. The comment still warns against giving the set an initializer, because that would run once and leave every other thread with Nothing.

I still need to check whether anything else calls `Create__Instance__` and `Dispose__Instance__`. Several other files switch to fully qualified names, such as `Core.UI.GE.GE.RSIdentityProvider`, `System.ComponentModel.BindingList` and `Core.Directories.PrintTemplate`. Those are probably ambiguous references that need resolving for a clean build; I should confirm each one points at the intended type.

A test should pin down three things. The project builds. Reading a window property twice returns the same instance. Assigning Nothing makes the next read create a new window.